The translators still reach into the catch-all `Constants` class for code system OIDs, QDM category names, participation roles and result types. That class is being retired, and every translator that depends on it has to move off it. This includes the ICU transfer attribute, medication orders, referrals, admissions and reproductive factors. Lookups should name their code system (SNOMED, RxNorm, LOINC, hospital services location) through a dedicated code system reference. Category checks should use typed QDM category values. Translation output must stay exactly the same: the same lookups resolve, and the same participants and events are produced.

Today `PatientMovementICUTransferAttribute` resolves code sets by passing `Constants.CodesystemOid.SNOMED_OID` to `GetCodeSetByCode`, both for the fixed 309904001 code and for `admission.HSLOC`. For a movement's HSLOC it passes `Constants.CodesystemOid.HospitalServicesLocation_OID`. It tags each resulting participant with `Constants.ParticipationTypeRoles.LOC`. The other translators use the same class for RxNorm, LOINC, QDM category names and the "INT" result type. The problem is that all of this lives in one grab-bag `Constants` type, and we want to drop it.

I'll move the code system arguments onto a single code system reference: SNOMED, HSLOC, RXNORM and LOINC. Category checks will compare against `QdmCategoryType` values. The one-off role and result-type strings become plain literals, "LOC" and "INT". I could build another small constants class for those, but that would just recreate the grab-bag. Each string is a short, fixed code used in a handful of spots.

The main risk is silent breakage. If `CodeSystems.SNOMED` or `CodeSystems.HSLOC` carries a different value than the old OID the code set service keys on, the lookup returns null. The `unitCode != null` guard then quietly skips adding location participants instead of failing. The same applies to the category comparisons. `QdmCategories` must hold values that compare equal to `QdmCategoryType.Medication`, `Intervention`, `Communication`, `Attribute` and `General`, or events will stop being emitted. I still need to confirm that "LOC" and "INT" match what the old constants held. Everything else in this file is left alone:
- encounters that already carry a 309904001 participant are still skipped;
- the first `IsICU` movement still supplies the times;
- the encounter match on 32485007 or value set 2.16.840.1.113883.3.666.5.307 stays.

Other callers of `Constants` probably remain elsewhere and will need the same treatment before the class can go.

Tests should pin down several things:
- An ICU transfer still resolves 309904001 and adds exactly one participant with role "LOC".
- An admission HSLOC and a movement HSLOC each resolve and attach to the matching encounters.
- The medication, referral and discharge paths still emit events when the resolved code set carries the expected category.
- Reproductive factor values still come out typed "INT".